On the device-type pages, the one-time load flag is set even when fetching the device-type data fails or returns an error status. Afterwards the page never retries the fetch and subscribes to notifications with nothing loaded. The pages should retry on the next appearance until the data actually loads.

Right now the appearing handler checks m_dataLoad, awaits RequestDeviceTypeData, calls AddNotify, and then sets the flag to 1 no matter what happened inside the request. RequestDeviceTypeData catches exceptions and branches on result.Status, including a -10 case. So a failed request, an error status, or an exception still leaves the flag at 1. The guard then blocks every later attempt, and AddNotify hooks up notifications against an empty dictionary.

I'll move the flag write into RequestDeviceTypeData, right after lvwPoints.ItemsSource gets the ordered values on the success path. The caller then reads the flag again after the await and calls AddNotify only when it is 1. I prefer this to having the method return a bool because the flag already exists and the pattern stays the same across the many sibling pages, which all need the identical edit. One edge case is two quick appearances racing while the first request is still pending. That was possible before too, and this change doesn't address it. A test should check that a failing or -10 response leaves the flag at 0 and skips AddNotify, and that the next appearance issues the request again.